When I have made my contract, taken a card, and click one of the meld labels to lay off, the click silently does nothing if no card in my hand fits that meld. The table already has a line saying I do not seem to have a card that will meld, but it never appears in that situation. I end up clicking again and wondering whether the game froze. When a click lays off nothing, the bots label should say so. When a card does fit, it should still be laid off one card per click, with no message.

The meld click handler checks ContractMade(0), CardTaken and Turn(0). If the selected meld is a set and PlayingOff is on, it calls LayEmOffSetP and leaves with Exit Sub on the same line. The run branch does the same with LayEmOffRunP, though it tests whether meld 1, not the selected meld, is a run. The leaving does not depend on whether anything was laid off. Both helpers are Subs that loop over cards 1 to 108, find the first card in the player's hand that fits, call AddOneToMeld and exit. If the loop finishes without a match they just return, and the handler has already committed to Exit Sub. So PrintBotsLabel(WH.WHP, " you do not seem to have a card that will meld in this Meld.") is only reached when neither branch is entered.

The smallest fix is to have the helpers report what happened. I'll turn LayEmOffSetP and LayEmOffRunP into Functions returning Boolean. Each place that calls AddOneToMeld then returns True instead of exiting. Falling off the end of the loop gives False. The caller exits only on True and otherwise drops through to the message. That keeps the one-card-per-click behaviour and the AnyWinner call on the TCRank - 1 path as they are. I prefer this to rescanning the hand in the handler before calling the helper. A rescan would duplicate the rank, suit and BCRank/TCRank matching rules, and the two copies could drift apart. The helpers are Private, so these are probably the only callers, though I'll confirm nothing else calls them.

A test should deal to the player with the fixture and arrange a hand that has made its contract. It should then click a meld label with ClickOn. If no card fits, the bots label should carry the "do not seem to have a card" text and the hand count should not change. A second case should give the player a fitting card and check that it moves to the meld. In that case the hand should shrink by exactly one.